In the profile designer window, the module blocks and the app rows each use a small local helper called `Prep` to decide whether the settings expander is visible. The name says nothing about what the helper does, so anyone reading the mode-change handlers has to look up its body. Please give it a name that says what it does. Behaviour must stay exactly the same: same visibility rules and same auto-expand when a module or app is switched on.

There are two local functions named `Prep`, one in the module-block setup and one in the app-row setup. Each sets the `Settings` expander's visibility from the mode selection. The app version sets it to Visible only when `Mode.SelectedIndex > 0` and `rows.Count > 0`, otherwise Collapsed. The module version's body, per its comment, hides the expander for "not offered" modules and for modules without settings. Each helper runs once right after setup and again inside the `SelectionChanged` handler. That handler also sets `IsExpanded = true` when the mode goes above index 0 and there are rows. Nothing is broken. The name `Prep` just hides what the helper is for, and the two copies share that vague name.

I'm renaming both to `UpdateSettingsVisibility`, since that is exactly what they do. I'm only renaming the local functions and their call sites: the initial call and the call in each handler. I'm not merging the two into one shared method. They close over different locals (`block` and its `Rows` versus `row` and the captured `rows` list), so a shared helper would need parameters and would touch more code than a readability fix calls for. The names are local to each scope, so nothing outside these methods can depend on them. There is no behavioural change to test. A build plus a quick manual check is enough: the expander should appear and open when a module or app with settings is switched on, and collapse when it is switched off.